On a special quote, the riders offered for a product family of a platform include the riders of every family on that platform, not just the one asked for. A special quote should still take the latest riders regardless of date, but only those of the requested family.

`ObtenirGarantiesOffertesPourFamille` takes `famille` on both paths. When `estCotationSpeciale` is true, though, it calls `ObtenirGarantiesOffertesPlusRecentePourFamille` with only `codePlateforme`. That component method reads `ObtenirPourPlateforme` and flattens the coverage products of every `PolicyProduct` on the platform. So riders from, say, Temporaire leak into a Vie quote. Ignoring the date is intended. Ignoring the family is the bug.

I could filter in the service after the call, but the rider list probably has no simple link back to its family. Instead I will pass `famille` through the interface and the component. There the cache's `ObtenirPourPlateformeEtType` returns the single product for that family, and I walk its `LifeProduct.CoverageProductList`. The interface comment changes to match. The service comment keeps only the note that the date does not matter.

One edge case needs a look: what `ObtenirPourPlateformeEtType` does when the platform lacks that family. It might throw or return null, and the null-list-fails versus empty-list-succeeds behaviour of `ConstruireReponse` depends on it.

A test should build two families with different riders and check that a special quote for one returns only that family's rider.